The filter store uses the GardeNo.Collections.Generic and GardeNo.Collections.ObjectModel namespaces only to clean filter names: it calls FilterOut with the char array from Path.GetInvalidFileNameChars(). The project is moving to the string-based helpers in GardeNo.Utilities, so this file should stop depending on those two namespaces. Cleaning must not change. Invalid file-name characters are still removed and trailing blanks trimmed, so "a:b" and "ab" still name the same filter. A name made only of invalid characters or blanks must still throw ArgumentException when a filter is checked, loaded, saved or deleted.

Four entry points in this store clean the filter name the same way. Each one calls filterName.FilterOut(System.IO.Path.GetInvalidFileNameChars()), then TrimEnd(), then ArgumentChecker.CheckTrue on a non-empty result. One path then builds the file path with PathUtilities.CombinePaths and CombineFileName. The FilterOut overload that takes a char array probably comes from the extension namespaces GardeNo.Collections.Generic or GardeNo.Collections.ObjectModel. Nothing else here seems to need those namespaces, but I still need to check that before I drop the usings.

GardeNo.Utilities is already imported and probably has a FilterOut that takes a string of characters to strip. The smallest fix is to turn the array into a string with new string(Path.GetInvalidFileNameChars()) at each call site and drop the two collection usings. I could instead keep the usings, or add a private helper for the four copies. Keeping the usings defeats the goal. A helper would tidy things up, but changing only the argument keeps all four sites identical to the code they replace, which makes the change easy to review. I am only swapping the argument type, so the four sites keep their order of clean, trim and check.

The main risk is meaning. I have to confirm that the string overload removes every character that appears in the string, and does not remove the whole string as a substring. If it did the latter, nothing would be stripped and "a:b" would stay as it is. The set of invalid characters also depends on the platform. On Mono under Linux the set is much smaller, so names with ':' are legal there, and tests must allow for that. The string passed in includes control characters such as '\0', which is fine inside a .NET string. Only the end is trimmed, so leading blanks stay as they are.

A test should pin down the documented rules. Names that differ only by invalid characters resolve to the same stored filter. A name of only invalid characters or blanks throws ArgumentException from each of the four entry points. Trailing spaces are ignored. A saved filter can be loaded back and deleted by its cleaned name.